This library should offer the metro application, view and window types under its own garriTra.Theme.Extensions.Mvx.Views namespace, backed by the add-in's garriTra.Themes implementations. It should also use the add-in's busy-indicator dialog controller from garriTra.Themes.Core.Controls.DialogWindows. Today the helper and model code is written against the old dialog controller location, and it refers to MvvmCross's service locator by the short name Mvx. Once a Mvx namespace exists inside the library, that short name no longer compiles. The library has to build again with the same helper behaviour.

The helpers in garriTra.Theme.Extensions.Helpers reach the container through Mvx.IoCProvider in several places. GetHelpCommand tries to resolve IClient and asks it for help. The busy-indicator Try helpers resolve IMvxLog and log a fatal entry. They also return or accept a BusyIndicatorDialogController, written once as garriTra.Theme.Core.Controls.DialogWindows and elsewhere as the relative Core.Controls.DialogWindows. Inside garriTra.Theme.Extensions.Helpers, that relative name binds to garriTra.Theme.Core.

Two things break that. First, the metro wrappers go into garriTra.Theme.Extensions.Mvx.Views. That creates a garriTra.Theme.Extensions.Mvx namespace, and code anywhere under garriTra.Theme.Extensions will resolve the bare identifier Mvx to it ahead of MvvmCross.Mvx. An alias or a using directive would be fragile, because the enclosing namespace still wins the lookup. So I'm qualifying every call site as MvvmCross.Mvx.IoCProvider. The same applies in MetroDialogModel, AsyncImage and SlideRangeSelector. Second, the controller type now comes from the add-in. I'm pointing the signatures at garriTra.Themes.Core.Controls.DialogWindows, written out in full or as Themes.Core, which resolves through the outer garriTra namespace. The using directive in the model file and the new interface file need the same target, or the types won't match across callers.

Behaviour should not change. GetHelpCommand still does nothing when no IClient is registered, and the logging paths still resolve IMvxLog. The real check is that the solution compiles. ShowBusyIndicatorAsyncEx and Try should expose exactly the Themes controller type, so that callers passing lambdas typed against it still bind. Other files under garriTra.Theme.Extensions that use a bare Mvx probably need the same qualification, so I still need to go through them.